When the gift countdown reaches zero, the description label stops updating and keeps showing the last value it displayed, which is one second. It should show 00:00:00 (or the zero form of the format) once time runs out. Otherwise players see a timer stuck at one second.

Right now CountDownGiftTime bails out first thing when giftCountDownTime is zero or less. It formats the time, writes labelDesc.text and touches dialog4TestCar, and only then decrements. So on the tick that takes the counter from one to zero, the label shows one second. Every later tick returns before rendering, so zero never shows. The fix is to move the guard after the display code and in front of the decrement. Then each tick always renders the current value, including zero, and the counter never goes negative.

I'm keeping the method scheduled rather than cancelling the repeat at zero. Re-rendering zero each tick is cheap, and it avoids touching the scheduling code. I need to update the comment to say this. The guard still uses <= 0, so an initial value of zero or below now renders instead of doing nothing. I should probably check how ConvertTime2String4HMS handles a negative value. A test should confirm that after the counter runs out, the label text shows the zero time and the counter stays at zero.